The server view model has small bits of clutter that make it harder to read. A Stopwatch is started and stopped around server startup, but its result is never used. The SnackbarService lookup has a redundant cast. Worst, after a restart it calls a method on the main view model named Timer_Elapsed, which looks like a timer handler but actually starts the gateway. Startup and restart should behave exactly as now, with code that says what it does.

In StartServer I create a Stopwatch, start it before the application is recreated and stop it after server.Start(), but nothing ever reads sw, so it measures nothing anyone sees. I'll delete it along with the System.Diagnostics using, which nothing else here seems to need. Probably worth confirming that before dropping it. The constructor casts ServiceLocator.Current.GetInstance<Wpf.Ui.SnackbarService>() to Wpf.Ui.SnackbarService, but the generic call already returns that type, so the cast goes. The registration stays under the concrete type, and its comment gets a wording tweak so it no longer says "both" view models. The background task sleeps 500 ms and then calls mainViewModel.Timer_Elapsed(). That name reads like a System.Timers handler, yet it is an internal method that starts the gateway, and it sits next to the real timer in this class, which invites confusion.

Rather than leaving a comment to explain the odd name, I'll rename the method in the main view model to StartGateway and update this caller. Other callers of Timer_Elapsed, if any exist, still need a look so the rename compiles everywhere. Nothing changes at runtime: the sleep, the ShutdownServer call before rebinding, the Master arguments and the new timer per restart all stay as they are. The existing comments describing that timer behaviour stay accurate. A test should pin down that a start and a restart still bring the server up and then invoke the gateway start once the delay has passed.